The backup tool's path handling only understands backslashes. A root given with forward slashes, or a platform whose separator is '/', can make valid task paths fail the containment check. The internal-folder filter can also miss dot-segments when relative paths come back with '/'. The skip rule for dot files and "~$" files also needs to be testable from the new sync tests. Paths should be treated the same whichever separator appears.

Right now the containment check builds its prefix by trimming only '\\' from the full root and appending a literal "\\". On a system whose separator is '/', the full task path will never start with that prefix, so every task resolves to null. The folder walk does something similar. It cuts the folder prefix off each enumerated file and trims a leading '\\'. Then it looks for segments starting with "." by searching for "\\.". If a path comes back with '/', a nested ".backup_trash" or other dot-folder goes unnoticed and gets copied.

My fix is to trim both separators from the root and append Path.DirectorySeparatorChar. The trailing separator still keeps a sibling like C:\bk2 from matching C:\bk. For the walk, I normalise the relative path to backslashes before the leading trim and the dot checks, so one test covers both forms. I'm also making Skip internal, so the test project can check the rule directly. That probably needs InternalsVisibleTo, which I still have to confirm. Tests should cover these cases: a forward-slash root, a sibling root that is rejected, nested dot folders excluded, and "~$" files skipped.